The lose screen has two problems. After a loss, the gem counter on the game-end panel does not show the player's current gems. After watching the reward video it should read the new total, while the money line stays at $0 and the separate GemMoney balance is left alone. Also, moving on to the next game starts the pack without its saved progress, so the player loses their place. Both need to be right and covered by tests.

On a loss, GameCode writes the game-end panel: the Board title, the plays-out-of-600 line, and a reset GemBar fill. Robotic does the same for robot games. Neither one sets GameEnd/Middle/GemTxt, so that label keeps whatever it held before. I will write ObscuredPrefs "Gem" into GemTxt in both lose paths. The losing-video test then checks the screen itself: MoneyTxt settles at "$0", GemTxt reads "11" once the video reward gives 11 gems, and a seeded GemMoney of 2500 stays at 2500. The last check makes sure the reward does not spill into that other balance.

For progress, quick play in PackMenu sets the pack name, index and data, but not PlayMaxQuest or PlayQuestCount. The next scene probably starts from whatever those held last. I will copy both values from the matching PackItem, the same way the pack list already holds them. In the Next test I seed PackData for packs 2 to 12 with a first field one above the index. After BtnNext, PlayQuestCount must match. Pack 1 is the one just won, so I expect 2 there, though that depends on how the win saves its data, and I still need to check that path. I also still need to check that BtnNext loads progress the same way quick play does.

The confetti test calls Cheat("puan:10000") right after the title animation. The avatar may not have reached a celebratory state yet. I will wait for AvGulme or AvSarki (up to 8) before cheating, so the confetti count check runs against a settled end state.